On the title screen, the language button and the review button are wired up differently from the rest of the project's buttons, and clicking them does not reliably reach their handlers. Clicking the language button should switch the texts and sprites between English and Japanese, with the choice kept for the next start. Clicking the review button should open the store page. The help button should open the help dialog. All three should respond to clicks the same way the project's other buttons do, so the title screen behaves and can be tested consistently.

The title setup wires three of its clickable controls in two different ways. The language button gets an NGUI UIButton whose onClick holds an EventDelegate that calls "ChangeLanguageButton" on its LocalizeData. The review button also gets a UIButton, with an EventDelegate that calls "Open" on its OpenUrl. The help button is created as a TouchMessage with one SendObject that sends "Open" to the help dialog. The project's own button convention is TouchMessage, and the UIButton/EventDelegate route is probably what stops those two clicks from reaching their handlers. It is at least an inconsistency that a single click path cannot cover.

I will route all three through TouchMessage. Because the same few lines would appear three times, I am adding a small static helper in this class. It puts a TouchMessage on the button object with one SendObject carrying a target object and a method name. For the language and review buttons, the target is the button's own GameObject, since LocalizeData and OpenUrl sit on it. For help, the target is the dialog. That lets me drop the now-unused local for the LocalizeData and create the help button as a plain object through the non-generic Kit.Obj overload. I still need to confirm that this overload exists with the name-parent-x-y signature and returns a GameObject. I prefer this to keeping UIButton and repairing EventDelegate, because TouchMessage is what the project already uses, and one mechanism keeps the wiring uniform.

One detail is the third SendObject argument. The help button used to pass an empty string and the helper passes null. I need to check how TouchMessage treats that argument when it dispatches, probably as an optional parameter, and make sure null means "no argument" rather than an error. Sending by method name to a GameObject also means a misspelled method fails silently, so the names must match ChangeLanguageButton and Open exactly. The AudioPlayer on the language button stays as it is, so the click should still play SeAllButton.

Tests should click each button by name. Clicking LanguageButton should flip LanguageLabel to 日本語, switch the language sprites to their _jp versions, play SeAllButton, and keep language 1 after a restart. Clicking ReviewButton should log the market URL. Clicking HelpButton should leave HelpDialog findable.